Auto-sizing text that is empty, so its measured width is 0, should keep its current font size. Today it can end up with a broken font size, which makes empty labels unusable until the size is reset.

The shrink step sets easyFontText.FontSize to the smaller of the current size and FontSize / totalWidth * originalLineSize, cast to int. The comment says empty text keeps the current size, but that is not what happens. With totalWidth at 0 the float division gives infinity, or NaN when the size is also 0. Casting that to int in C# gives an unspecified value, typically a large negative number. Mathf.Min then picks that value, so the font size is corrupted instead of kept.

I'll guard on totalWidth > 0.0f and keep the existing FontSize otherwise. I'd rather not return early, because the following line that copies FontSize into Size should still run either way. The > 0 check also covers a negative width, if that can occur. I'll correct the comment so it matches the code. A test should confirm that empty text leaves the size unchanged, and that the documented example (size 40, width 1400, limit 700) still gives 20.